Two problems with the results command. When calculations are missing or out of date, it shows the error notification and ends, but the rest of its startup still runs after it has finished. Also, in the display modes that draw every room, the current room is not highlighted, so the user cannot see which room is selected.

In Start, when designer.RFManager is null or Dirty, the code shows the "Calculations must be completed first." notification and calls Execute(), then carries on. The comment even says the rest of Start still runs after Execute. That means the isInturrupted branch and whatever setup follows can run against a command that has already ended. It may also touch a null RFManager, which is probably what went wrong in practice. Returning right after Execute() is simpler than wrapping the remaining body in an else, and it matches what the comment now says.

In the display switch, the case just before DisplayMode.All and DisplayMode.All itself loop over the rooms and call ShowResult(room, false). Nothing then draws the selected room in its normal, highlighted form. I will add a call to ShowResult(currentRoom) after each loop, guarded by a null check because a room may not be selected. A test should check that Start does no further work once RFManager is dirty. It should also check that in both modes the current room is drawn after the others, and nothing breaks when currentRoom is null.